In the new-player window script, every condition is first copied into a throwaway boolean, then copied again into a second one, before the `if` tests it. Names like `flag`/`flag2` hide what is being checked, and the script is harder to read and review than it should be. The conditions should be written directly in the `if` statements, so the logic is obvious at a glance. Behaviour must not change.

Right now `NewPlayerWindow` and `OnGUI` compute each test into a local `flag`, assign that to `flag2` (or `flag3` to `flag4`, `flag5` to `flag6`), and branch on the copy. The tested expressions themselves carry the meaning. One checks that `Player_List.currPlayer` is null to choose the alternate window. Another checks `newUp == true`. Another looks for a Return KeyUp with a non-empty `newPlayer`, which calls `OkNew`. The last looks for Escape while a current player exists, which calls `CancelNew`. I'll inline each expression into its `if` unchanged. I'm keeping the operand order and the `&&` short-circuit order as they are. That way the `GetComponent` lookup in the Escape check still runs only after the keyCode test, and the keyCode and event-type checks for Return keep their current order. I'm not merging or restructuring anything, because the goal is readability with identical behaviour. I'm leaving `newUp == true` as written rather than simplifying it, to keep this step purely mechanical.

The same redundant pattern sits in the sibling button scripts: `Cancel_Quit_Button`, `Change_Player_Button` and `Cancel_Reset_Button`. I'll clean them up in the same pass. In `CancelQuitWindow` there is a `flag` that is always true and is compared against `pShopMessage`, and that becomes a literal `== true`. There's no behaviour to test beyond a regression check. Return with an empty name should do nothing. Escape with no current player should not cancel. Escape with a current player should cancel.